The design module treats .wmf and .emf metafiles as cliparts, but its cliparts are now stored as XAML drawings (FSClipart). Files with a .xaml extension should be recognized as cliparts, and metafiles should no longer count as cliparts, so browsing and filtering show the right files.

AldeTroPathExtensions sorts a path into a kind by its extension. The file kinds are pictures, held in ImageExtensions, and cliparts, held in ClipartExtensions. Today ClipartExtensions holds only ".wmf" and ".emf". That matches the old metafile format but not the XAML drawings the module now uses. A .xaml clipart therefore probably fails the clipart check, and stray metafiles are still counted as cliparts.

The fix is to make ".xaml" the only clipart extension and update the class summary to match. I'm replacing the metafile extensions rather than adding to them, because metafiles are no longer a clipart format for this module. Any code that still relies on .wmf or .emf counting as cliparts, such as import dialogs or sample assets, still needs a look. The clipart check is probably defined below these lines, so I should confirm whether it compares extensions case-insensitively. That decides whether names like "Star.XAML" match. A test should pin down three cases: a .xaml path counts as a clipart and not an image, .wmf and .emf paths no longer count as cliparts, and image paths are unchanged.